On the entry screen, the dialog asking whether to print labels for the entry's items does nothing when the user confirms. Answering "Sim" should queue the entry's current items for label printing, and a failure should be shown to the user, not lost.

Tela_Movimento_Entrada has a _Dialogo_Etiqueta dialog that asks about printing labels. Nothing in this class handles its Dialogo_Concluido event, so the user's answer has no effect. I will add a handler using Handles _Dialogo_Etiqueta.Dialogo_Concluido. That matches how the Saida layout files wire their events with Handles clauses. The handler exits early when Botao_Selecionado is "Não".

Otherwise it creates a Classe_Etiquetas_Prod_Serv and passes Controlador_Itens.Lista_Sem_Excluidos cast to Movimento_Item to Adicionar_Itens_Movimento. This makes sure items marked as deleted are never labelled. Errors from that call go through Exibir_Dialogo with the focus object of the current tab, so the screen stays usable. Edge cases for a test: "Não" adds nothing, deleted items are left out, an empty item list causes no error, and an exception ends in a warning dialog, not a crash. I should still check that _Dialogo_Etiqueta is declared WithEvents.